When DrawString is asked to clip, text that needs more height than its rectangle gets cut off at the top or bottom, so the last lines of long wrapped text, or the upper lines of bottom-aligned text, vanish. Clipping should only stop text from spilling past the rectangle's left and right edges; lines that run above or below it should still be drawn in full.

Today, when clip is true, DrawString calls graphics.SetClip(rect) before drawing the lines. That cuts every edge. Once wrapping yields a height greater than rect.Height, the extra lines fall outside the clip and disappear. With vertical or bottom alignment, top shifts upward and the first lines are lost too. Callers probably want clipping only to keep wide words out of neighbouring columns. So I rename the parameter to clipWidth and build a RectangleF that keeps rect.Left and rect.Width but stretches vertically. It starts at the smaller of rect.Top and the aligned top, less one lineHeight. Its height is height plus rect.Height plus two lineHeights. That covers text running above or below rect, with a line of slack for descenders and rounding.

I considered dropping the vertical bound by using a huge height. A bounded rectangle built from the known top and height seemed clearer. I update the summary to say lines may run below rect. The ResetClip call follows the new flag, and the returned height is unchanged. Callers passing the argument positionally need no change, but any that name it probably need a look. A test should check that wrapped text taller than rect draws every line and that an over-wide word is still clipped at the right edge.